In the to-do detail view, the primary button for a waiting to-do reads "记录跟进" (record follow-up), but clicking it completes the to-do outright. That silently ends waiting work. For a waiting to-do, the button should open the follow-up flow, and for any other to-do it should complete it. The other action buttons should also go through the shell's usual handlers.

Today the detail panel wires its primary button straight to commands.CompleteAsync, whatever the status. P1Shell already has Advance, which sends a waiting to-do to Follow(t, null) and otherwise completes it, so the fix is to point the button at Advance instead of branching again at the call site. Advance currently calls Complete(t). That name is probably being replaced by CompleteTask as part of a wider renaming of these handlers, and EditFollow, SaveWaitingForm and SaveTaskForm suggest the same pattern. So Advance has to call CompleteTask, and I still need to check that CompleteTask exists and does what Complete did.

While I'm in the panel, I'm also rerouting the other buttons to the shell handlers: SetSimpleState, TogglePin, CancelTask, Restore and Open("person", …). This matters because a button that calls a command directly skips the Refresh and confirmation steps that the handlers include. A test should check that pressing the primary button on a waiting to-do leads to the follow-up path and does not complete it, and that on a todo or doing item it still completes.